The ServiceWrapper constructor takes two string parameters named valueA and valueB, which hides what they mean: the host and the port of the net.tcp endpoint. Callers and readers have to dig into the body to find out. The parameters and the stored copies should carry clear names. Behaviour should not change.

ServiceWrapper<T> builds a NetTcpBinding with security off and maxed quotas. It then builds the endpoint address by joining "net.tcp://", valueA, ":", valueB and "/" with typeof(T).Name. From that join, valueA is the host and valueB is the port. The class that calls it keeps the two strings in g_valueA and g_valueB so the reconnect path can call Set_Appserver again after a faulted channel. Those fields are just as opaque as the parameters. I'm renaming the constructor parameters to host and port, and the fields to g_host and g_port, so the reconnect call reads sensibly.

Set_Appserver is public and its parameter names are part of what callers see, so I'm leaving them as valueA and valueB for now. Only the assignments into the renamed fields change. Renaming the constructor parameters could break callers that use named arguments. That still needs a look, though probably nobody passes them by name. The string built should be identical, so a test only needs to confirm the endpoint URI is unchanged.